Several menu scripts (the clock game menu, its tutorial screen, the please-buy menu, the parents menu and others) pick up the localizer, sound manager and menu manager through blanket namespace imports. That leaves these short names open to ambiguity or silent rebinding when another type with the same name is reachable, and the scripts also import namespaces they may not need. Every such call should point plainly at the framework's own localizer, sound and menu managers. Menu behaviour, sounds and localized text must stay exactly as they are. The point is to keep these scripts compiling and unambiguous.

Right now ClockGameMenu imports BMR2_LevelData, BMR2_SaveData and Framework, then calls Localizer.Localize, SoundManager.Play and MenuManager.ActivateMenu by their bare names. Those bare names resolve only through the Framework import. If any other reachable namespace, or the global namespace, has a type with one of these names, the calls either become ambiguous or bind to the wrong type. That is probably what is happening or about to happen, and the same pattern repeats across the other menu scripts. I'll drop the blanket imports and write Framework.Localizer, Framework.SoundManager and Framework.MenuManager at each call site.

A per-file alias such as using SoundManager = Framework.SoundManager would keep the call sites shorter. It would still shadow names file by file, though, and I'd have to repeat it in every script. Full qualification is explicit and leaves no doubt when someone greps for a call. Renaming the clashing type is the other option, but that reaches beyond these menus. Dropping BMR2_LevelData and BMR2_SaveData from ClockGameMenu means I still need to check that nothing else in the file uses an unqualified type from those namespaces. In ClockGameTutorialScreen the BMR2_SaveData import goes too while BMR2_SaveDataManager is still referenced bare, so I need to confirm that name resolves without the import.

Behaviour must not move. OnPauseButtonClicked still plays "MenuClick", sets Time.timeScale to float.Epsilon, sets m_IsPaused and activates "ClockGamePauseMenu". OnBackButtonClicked still plays the click and then calls the pause handler, which plays it again. The check label still localizes "LABEL_CHECK_BUTTON". The main test is that the whole project compiles with no ambiguity errors. Beyond that, a quick pass through pause, tutorial, check and the other menus should show the same sounds, labels and menu transitions as before.